The line-style enum's "no line" value has a different name in each layout-editor view model. The box-border selection code compares against a Japanese member (無し). The table-border code uses None. The edge toggle handlers use StyleNon, and the corner handlers use NoLine. The default visible style is also split between StyleLine and Single. This makes the popup logic hard to read and hard to compare across files, and it is easy to get a check wrong. I want the "no line" and default single-line styles to be named the same way everywhere, with no change in behaviour.

This method takes the selected box-border controls and works out shared popup state for each edge (left, top, right, bottom), each corner, and the inner vertical line. For each one it checks whether the brush, the theme flag and the line style agree across the selection. When the styles differ, the type falls back to 無し. The IsSet flag for that edge or corner is true only when the type is not 無し and the brush is not null, so a selection with matching styles but one different colour still reports the line as not set. The vertical line has an early exit: if not every element uses it, the method clears VerticalLineBrush, sets VerticalLineType to 無し and returns. The edges and corners are already filled in by that point.

The problem is naming, not logic. The same "no line" value is spelled 無し here, None in the table-border view model, StyleNon in the edge handlers and NoLine in the corner handlers. The fallback visible style is StyleLine in one place and Single in another. The domain enum is being settled on None and Thin, so each of these view models has to follow. In this file that means every 無し becomes None. No comparison and no fallback changes meaning.

I will write the fully qualified Domain.Model.LineType.None instead of the short LineType.None. In the sibling view models, LineType is also a property (they call LineType.Value and compare LineType == ...). The bare name there depends on how C# resolves a member that has the same name as its type, so the qualified form is the one that reads clearly. Using it here too keeps the files uniform, and the meaning doesn't change if this class has, or later gets, a LineType property. A using alias would also work, but then the same concept would be written two ways across files. I am also not keeping the old names as duplicate enum members. Two names for one value would make switches, debugger output and any name-based serialization ambiguous.

Edge cases: the mixed-style path and the "all elements really have no line" path still collapse to the same None. The popup cannot tell them apart, and that is unchanged. The early return for an unused vertical line still skips the brush, theme and style checks for it. The comments in this method still say 無し. I should probably update them so the prose matches the member name, though that has no effect on behaviour.

Other code also needs checking. The edge and corner toggle handlers need StyleNon/NoLine replaced with None and StyleLine/Single with Thin, and the table-border view model needs its comparisons qualified. I still need to look at XAML, value converters, resource keys or persisted layouts that refer to the enum by member name rather than by numeric value. A rename would break those without any compile error. The numeric values should stay as they are so that saved forms load the same.

Tests should pin down these cases. A selection with mixed styles yields None and IsSetLeftLine false. Identical styles with one differing colour yield a null brush and IsSet false. A uniform non-None style and colour yields IsSet true. A selection where some element lacks the vertical line ends with VerticalLineBrush null and VerticalLineType None. Running the same cases for a corner, such as BottomLeftCorner, would confirm that the corners behave like the edges.